In MeatHunter, each round creates a new empty GameObject to hold the animal spawn points, and nothing destroys it. Unnamed containers pile up in the scene as rounds are played. The spawn container should be cleaned up when its round ends.

At round setup the code resets `animals` and `animalsTransformLocations` and creates a fresh `animalPrefabsContainer` with `new GameObject()`. At the end of a round, after `AwardBlueTickets(winTicketAmount)`, it destroys `animalContainer`, replaces it with a new GameObject and clears `animals`. It never touches `animalPrefabsContainer`. Each round therefore leaves one orphaned unnamed object behind, together with whatever spawn-point children were put under it.

I will destroy `animalPrefabsContainer` at that same end-of-round cleanup. I don't need to replace it there, because setup already creates a new one every round. Reusing one container instead would mean clearing its children by hand, and create-then-destroy matches the existing pattern. `animalsTransformLocations` probably refers to transforms under that container, so I should check that nothing reads it between round end and the next setup. I will also update the comments. A test should play several rounds and confirm the scene's object count does not grow.